The field that drives the repeated bites during a surge is called `struck`. That reads like a past-tense flag or a count, but it actually holds the time of the next allowed bite. Give it a name that says what it holds, so the timing logic reads correctly and is easier to maintain.

Right now `struck` is a float that gets set to 0 when the surge triggers. It also sets `strikeUntil` to Time.time + 1.1 and `cooldown` to 7. While surging, the update compares Time.time against `struck`, then pushes it forward by 0.25 s and calls Strike(). So the value is a timestamp for the next bite, not a record of a past one. The name suggests "has struck" or "strike count", and that invites someone to misuse it, for example treating it as a bool. `nextStrike` matches its neighbours `strikeUntil` and `cooldown`, and it makes `Time.time >= nextStrike` read naturally.

This is a pure rename. The field is private, so probably nothing outside the class touches it, though I'll check for reflection or serialization by name. The three uses and the explanatory comment need updating. Behaviour stays identical: the first bite lands on the next frame, and later bites come every 0.25 s, about five per 1.1 s surge.